The settings storage view fails to build because it refers to ProjectStorageFolderKind members (ActiveProject, InactiveProject, DeletedProject) under names the enum no longer uses. The folder list needs to compile and label active, inactive, deleted and orphan project folders correctly again.

In SettingsViewModel, the method that builds the storage folder list sets each project folder's kind by status. A project whose Status is ProjectStatus.Active gets ProjectStorageFolderKind.ActiveProject, and any other status gets InactiveProject. Each deletable folder gets Orphan when IsOrphan is true, and DeletedProject otherwise. Those three member names probably no longer match how ProjectStorageFolderKind is declared now. The converters are also moving to shorter status names such as ProjectStatus.Active, BatchStatus.Qc and OcrStatus.None, so the short forms Active, Inactive and Deleted fit best here. Orphan already matches and stays as it is.

I will only rename the references and keep the logic the same. Now that ProjectStatus has more values (InQc, Unsigned, Partial, Fully), all of them still fall into the Inactive bucket because the check compares only against Active. I still need to look at XAML bindings or triggers that might use the old kind names as strings, and at any other callers. A test should build the folder list from one active project, one paused project, one deleted folder and one orphan folder, and check that each gets the right kind.